Several names in the business-logic layer hide what they hold. Init and SyncLocations take a bare `bool arg`. The loop that seeds the printing-dialog preferences uses `printingPreferenceKeyValues`/`printPrefKey`, and the printer-preference save stores its update count in `num`. The names should say what the values mean, so the code can be read and maintained without tracing each call. Behaviour must not change.

The flag Init takes is passed through as the first argument of SyncLocations, which forwards it to Tool.DownloadDB as its first argument. That is probably a switch to skip a date check on the download, so `ignoreDate` is the honest name on both methods. Renaming a parameter changes no call sites, because callers pass it by position. Still, I need to look for any named-argument calls to `arg:` and update them. In the preference reset, the loop runs over Enum.GetValues(typeof(PrintingDialogsPreferences)) and adds a PrintingDialogPref per member with Show false. The items are dialog preferences, not keys, so `dialogPreferenceValues` and `dialogPreference` fit better. In the printer save, the result of Update is the count of changed rows. When it is zero or less, the code inserts instead, so `updatedRows` reads cleanly against the existing comment.

I am doing pure renames rather than restructuring, for example turning the update-then-insert into an upsert, because the goal is readability with no change in behaviour. The same pass renames `cultureInfo` to `region` in the converters, since it holds a RegionInfo and not a culture. No logic, condition or bound moves. Existing tests should pass unchanged. A test worth keeping checks that Init still yields one hidden preference per enum member, and that saving an unknown printer inserts it.